Pressing the Capture ability again while its window is open, or while it is holding a ball on the owner's paddle, starts the ability over. That loses track of the held ball, so it can stay frozen on the paddle. A real player presses the button whenever they like, including mid-hold, so the ability has to ignore those presses. It should let the ball go when the hold grace ends and then enter cooldown. The gameplay test for Capture should also play the bottom slot the way the local input sampler does, with a press on every tick, so that this bug stays covered.

Right now CaptureAbilityRuntime.TryActivate refuses only when IsReady is false. During an active window or a hold the ability still seems to report ready. A second press therefore starts a new window, and the start resets the state that names the held ball. The window's ticks do not count down while a ball is held, so activeRemainingTicks stays above zero for the whole hold. That value is the signal I need. Refusing activation whenever activeRemainingTicks > 0 covers both the open window and the held ball with one condition. The other choice is to change when IsReady turns false. Other code probably reads IsReady for presentation or shared runtime logic, so changing it could affect more than Capture. The local guard in TryActivate is the smaller change.

The current test, CaptureHoldsTheBallOnTheOwnersPaddleThenSendsItOff, starts the match with the computer on both sides. The AI probably presses once and never again, so the bug cannot appear there. I want the bottom slot to act like a human who mashes the button. To do that the test has to feed inputs into the loop. That means the NetworkLocalLoop created in StartMatch has to become a field instead of a local variable. Then the test can subscribe to SnapshotStored and call SubmitInputSample for each stored snapshot.

Each sample targets the next tick. It sets both tick and sourceTick to snapshot.tick + 1, uses NetworkPlayerSlot.Bottom, and sets abilityPressed to true. The paddle's X position moves toward the ball's X using Mathf.MoveTowards, limited by rules.paddleMoveSpeed * rules.deltaTime. I am assuming paddles[0] is the bottom paddle and balls[0] is the only ball in a SingleBall game. This is enough tracking to keep the rally going, so the ball actually reaches the paddle and gets captured. It is not meant to be perfect play.

The rally has to last longer than the ability's first cooldown, so that presses arrive while the window is open and again while the ball is held. The Small board may end the point too soon for that. I'll add a boardType parameter to StartMatch with a default of BoardType.Small and pass it through to UpdateMatchConfig. The other tests keep their current behaviour, and the Capture test asks for BoardType.Crown. This test now passes false for computerOnBothSides, so the computer plays only the top. The class summary should say that in the Capture test the test itself plays the bottom.

The assertions can stay as they are, because they already state the required outcome. First, payload byte 0 becomes something other than 255 (byte.MaxValue), meaning a ball is captured. Second, the held ball sits at the paddle's X. Third, once the hold grace runs out, the state reaches Cooldown and the captured ball's velocityY is non-zero. With the old TryActivate, the constant presses should either stop the ability from ever reaching Cooldown or leave the ball with zero velocity. So this test pins down the fix. I'll update the comment before those checks to say that a press during the hold neither restarted the window nor left the ball frozen.

There is one edge case. The sample submitted for tick + 1 might arrive after that tick has already been simulated. Since a press goes out on every snapshot, missing one is harmless. Whether SubmitInputSample accepts samples for the current tick still needs a check if captures turn out unreliable. I also need to confirm that presses during cooldown are still refused by IsReady, which the new guard leaves unchanged.